Localized text lookups are spelled differently across the UI: some screens ask the localization manager for a string one way, others another way, and event-listener registration on the global notifier also uses naming that does not match the rest of the code. The message box page is one of the inconsistent callers, both for its Read/Close button labels and for how its close handler dismisses the page. The wanted outcome is that every caller, this page included, goes through one consistent localization lookup and one consistent page-dismiss path, so the API is predictable and no call site falls behind later renames.

In the message box page, the branches that show the two-button layout switch off the `UGUILocText` component on `mOkButton` and `mCancelButton`, then set their `Text` labels by calling `LocManager.GetInstance().GetString` with `KEY_UNREAD_MESSAGE_READ` and `KEY_UNREAD_MESSAGE_CLOSE`. The same four assignments appear in two places. Elsewhere in the project the same lookup is reached as `GetString` in some files and `GetLocalizationString` in others, so the lookup has more than one public spelling. I am settling every caller on `GetText`, and this file has to follow or it will stop compiling once the older names are gone.

I keep the surrounding logic exactly as it is. The localization component is still disabled before the label is written, so it cannot overwrite the custom text. The cancel button is still activated and `mSingleOkButton` is still hidden. Only the method name changes, and the keys stay the same. I could instead keep `GetString` as a thin alias, but that would leave two spellings in the codebase, which is the situation I am trying to end. The close handler still plays `Ef_4garage_off` first. After that it stops calling `UIPageManager.GetInstance().PopPage()` and calls `mn.bas(mn.bau())`. Those names are unclear, and I still need to confirm that this call dismisses the current page the way `PopPage` does.

Other files change alongside this one. They include the lottery details panel, which also moves its listener calls to `AddEventListener`/`RemoveEventListener`, the game slip item and the jackpot page, and the remaining callers still need a sweep. A test should check that the Read and Close labels show the localized strings for their keys in both two-button branches, and that pressing close plays the sound and leaves the message box no longer on top.